Several test classes carry their own copies of the same two helpers: one that seeds a fresh save folder with given intData, and one that picks out what the game printed for a command. The copies have drifted apart. One shared, consistent version should serve every test.

HostRun currently offers Run and NewDataDir. DeathTests and PickupTests each write their own playerprefs.json seeding helper, and PropTests hardcodes a stage-4 variant with "1000,4|". DeathTests, PropTests and StageTests split the output on "\n> " and take the nth chunk that starts with the command. SlotTests and SaveTests use a different form: IndexOf("> " + command + "\n"), which keeps the leading "> " and only ever finds the first run. I am moving both helpers into HostRun as public statics, which needs System.Linq there. Each test file pulls them in with `using static HostRun`. The local copies have to go, otherwise they would shadow the shared ones.

I am adopting the split form because it supports an nth-run argument. It has one edge case. It matches with StartsWith and needs no trailing newline, so a command that is a prefix of a later one, such as "frames 30" and "frames 300", can pick the wrong chunk. Callers relying on the first occurrence probably still hold, but the SlotTests and SaveTests assertions need a look. PropTests should call the seeding helper with "1000,4|". The existing host-run tests passing unchanged is the check.